Tapping pay on a manual card, or opening the payment flow by changing the current item, can crash the app. Any failure inside the payment flow escapes the handler unhandled, and a user with no item selected may be sent off to registration for nothing. Payment failures should be logged and shown to the user as a normal error message. When there is no card to pay for, nothing should happen.

ShowPaymentPage is an async void relay command that the CurrentItem setter also starts. Today its body is a try with only a finally that resets IsBusy, so any exception thrown while it checks the year, navigates or shows the payment alerts escapes the async void method and can take the app down. It also resolves cartsItem (the card passed in, or else CurrentItem) only after the calenderYear check and after the branch that navigates to "registration" and closes the flyout. With no item at all, the user can therefore be pushed to registration although there is nothing to buy.

I add a catch for Exception between the try and the existing finally. It reports the error through AppCenter Crashes.TrackError, tagged with the method and file name, and shows AppResource.ERROR with AppResource.WENT_WRONG. This matches the error handling going into the registration handler. The finally still resets IsBusy, so the busy state clears on every path. I also move the cartsItem resolution and its null return to the top of the try, so a missing card exits quietly before any year check or navigation runs. The doc comment needs updating to say exceptions are now caught and reported. A test should cover three cases: a null card with a null CurrentItem causes no navigation; a throwing dependency produces the error alert instead of an unhandled exception; and IsBusy ends false in every case.